In the real-time stats data contract enum, legacy names such as CallListUID, SwitchID, LoggedIn/LoggedOut and the internal/external average and longest wait entries carry their own numbers. They should mean exactly the same stats as their canonical counterparts, so callers using either name agree.

Right now each legacy name is a separate data-contract member with its own value (15 to 18, 20, 21, 23, 24). CallListUID is not CallGuid, and SwitchID is not SwitchId, so any comparison, switch or lookup keyed on one name misses data tagged with the other. I want each legacy name to share the value of the member it duplicates: CallGuid, SwitchId, LoggedOn, LoggedOff, and the internal and incoming average and longest wait-time members. That way the aliases still compile for existing callers. I also drop [EnumMember] from them, so the wire contract exposes one member per value rather than two names fighting over it. The same clean-up is happening across the sibling contract enums, so this one should follow that pattern.

There is a cost. The numbers 15 to 18, 20, 21, 23 and 24 no longer belong to any member, and the alias names are gone from the contract. Anything persisted with those numbers, and any client still sending those names, needs a look. ToString on an aliased value may also return either name. Tests should check that each alias equals its canonical member and that serialising an alias emits the canonical member name.